The credit-handling forms in the payments area have no automated tests: moving credit between people, locking and unlocking part of someone's credit, paying credit back, and recording prepayments. Each one changes balances or writes money records, so a regression could quietly corrupt a person's credit. I want tests alongside the existing payments tests that drive each form as a user would and check the database afterwards. They should also confirm that a transfer cannot take more than the source person has, and that an unlock keeps its reason.

The existing payments tests drive forms through `Part(Of T)` lookups by control name and use `Dialogs.Answer` to answer any message box a step raises. The value returned from `Dialogs.Answer` appears to be how many dialogs came up. I'll use that same pattern for the four uncovered forms: `optTransferCredit`, `optCreditLockUnlonk`, `optPaymentReturn` and `optPrePayments`. I won't call the services behind them directly. The risk is in how each form wires its controls to those services, and only going through the forms exercises that.

Every test needs a person with a known balance and a way to read that balance back. I'll add a `NewPerson(credit)` helper that inserts into `Persons` and a `Credit(personId)` helper that reads the `Credit` column. Button clicks also repeat in every test. A `Click(form, button, answer)` helper wraps `PerformClick` inside `Dialogs.Answer`, with Yes as the default answer, and returns the dialog count. That lets a test assert that a click raised no dialog, or exactly one.

For the transfer test I start the source at 500 and the target at 50. Typing 600, which is more than the source holds, must leave the amount at 0. That is the refusal the task asks for. I then enter 200 and transfer, and expect 300 and 250. Choosing the source person seems to raise a dialog, so I answer that step with OK. I have not confirmed what that dialog says. Every form's `Show` is also wrapped so that it must produce zero dialogs, which catches load-time errors.

The lock test is the most fiddly. It uses a custom lock with lock type 4 and the custom value 222. The form appears to have a rule that the unlocked remainder contain no 0 digit. With a balance of 555 the remainder is 333, which passes. I'll add a comment saying why these numbers were chosen so nobody "simplifies" them later. After locking, both `txtLockedBefore` and `CreditLockUnlock.GetLockedCreditAmountOf` with `CreditLockType._NotSet` should report 222. Then I check the first node in `trlsLockCredits2Unlock`, enter the reason "paid", and unlock. The locked amount should return to 0, and `UnlockReason` in `CreditLock` should be "paid".

For the payment return I pay 200 back out of a balance of 500. I expect no dialog on the click, a balance of 300, and a `RecMoney` row for that payer holding -200. The negative sign is what marks money going out, so the test should pin it. The date is set through the Persian date picker's text box, as "1402/03/01".

The prepayment test needs an account. I insert one through `Accounts.Insert`, enabled and named "Bank". After filling in the person, 800, the account, a reference number and a date, the insert click should raise exactly one dialog, probably a confirmation. The `grdPrePayments` data source should then hold one row, and `PrePayment` should store 800 for that person. The grid check covers the "listed with the others" half of the feature.

The closing assertions read the database after each form is disposed, so nothing depends on form state lingering. If any of these forms needs control names or behaviour that does not exist yet, that work belongs elsewhere in the change, and I still need to check it.